Across the game scripts, calls that show or hide objects pass the flag with a named argument, written as `value: true` or `value: false`. Nothing else in the codebase does this, and it makes these lines noisier than the ordinary positional form. I want these calls in the nest script, and in the other scripts that use the same form, written positionally. Behaviour must not change.

In the nest script, SetActive is called with the named argument `value:` in five places. Start turns on `eggs` when PlayerPrefs holds 1 under the object's name. Update turns `nestButton` on when the player's squared distance to the nest is below 8 and off otherwise. The nesting coroutine hides `nestButton` when it starts and shows `eggs` when it ends. SetActive takes a single bool, so the argument name adds nothing. The form is unusual and distracts a reader. Dropping the label gives the same overload and the same value, so nothing changes at runtime. That includes the distance check, the disabled SphereCollider and the PlayerPrefs write.

I am choosing the plain positional call over a wrapper helper. A wrapper would add indirection only to remove a label. The same form appears in iDontNeed, FlyTrigger, ProgressBar, WeaponTrigger and GameManager, so I am updating those in the same pass to keep the scripts consistent. I should probably grep for any other `value:` uses of SetActive before finishing. There is no logic to test here. Compiling the project is the real check, and a quick play-through of nesting, win and lose screens confirms the objects still toggle as before.